In FBShareTest.displayPhoto, a local variable named gameObject hides the component's own gameObject property, and a comment is needed just to warn about it. This makes the method easy to misread. Give the local a clear, non-shadowing name, in line with the naming cleanup elsewhere in the project.

Right now displayPhoto declares a local GameObject called gameObject. That hides the MonoBehaviour's inherited gameObject property for the whole method. The code works, but anyone reading it, or adding a line later, could take gameObject to mean the FBShareTest object rather than the new, unparented sprite holder at the origin. The first sentence of the existing comment is there only to flag that trap. Renaming the local to photoObject removes the shadowing, and the comment can then just note that the new object has no parent and starts at the origin. I'm picking the same name LeaderboardScene.displayPhoto is getting, so the two near-identical methods read alike.

The behaviour must not change. The AddComponent and GetComponent calls, the GUI sorting layer, and sortingOrder 5 all stay exactly as they are. Every use of the local inside the method has to be renamed, and I need to check that no later line in this method meant the inherited property. There is no logic to test. A quick check that the photo still appears on the GUI layer at order 5 is enough.